The batch subject calendar shows each day of the month for a batch, but there is no quick way to act on the days themselves. To assign a subject, change it, or clear it for several days, the user has to work outside the calendar, one day at a time. Right-clicking a selection of calendar days should offer assigning a subject, changing the assigned subject, or removing it for every selected day in the batch period. Blank cells and days outside the period are ignored. The calendar then refreshes so the result is visible immediately.

The form already has the pieces for writing batch subjects. InsertNew_Subjects runs row by row under "BATCHINSERTSUB" with cdate and cuser. Update_Subjects follows the same per-row flow, and both read their rows from the dtdataAdd table. Fill_SubCalender redraws dgv_daySub for the month in dtStartDate. What is missing is a path from cells selected in that grid to those routines. The calendar only displays; it does not act on a selection.

The first step is turning selected cells into dates. A dated cell starts with its day of the month and may have a subject name after it, so I take only the leading digits with a regex rather than converting the whole value. Blank cells give no match and are skipped. I also skip any number that falls outside Date.DaysInMonth for dtStartDate's month, so I never build an invalid Date. Dates before dtp_Start or after dtp_End are dropped, because those days are outside the batch period. Two selected cells can give the same date, so I skip a date already in the list. If nothing valid is left, the user gets a "Please select date of the batch period..." message and the action stops. I read dgv_daySub.SelectedCells into the existing rowsel field, which other code in the form probably uses the same way. I should check that reusing it here has no side effect.

For the subject I reuse frm_AssignSub, which reports back through the globals G_SubIdint and blnGlobalIsCancel. I reset both before showing the dialog. The pick only counts if the dialog was not cancelled and G_SubIdint is above zero. That way a stale value from an earlier pick can never be written.

I could write a new data-access routine for each date. Instead I fill dtdataAdd and hand it to the existing routines, so the row format and the per-row logic stay in one place. The only difference between the rows for a new assignment and a change is the audit column prefix, "c" or "m". One helper builds the table with that prefix and adds one row per date, holding intBatchId, the subject, the date, Date.Now and intGlobalUserID. Assign also refreshes isno through LoadMaxSno before InsertNew_Subjects, as an insert needs. Delete works by batch and date through the "BATCHSUB" master, inside a Using block. It asks for confirmation first and calls DeleteMaster once per date with 0 in the third argument. All three actions finish with Fill_SubCalender and report errors through ShowErrorMessage.

One known limit stays in place. The existing insert loop stops at the first failure after earlier rows are already written, so a multi-day assign can partly succeed. The calendar refresh afterwards at least shows which days were saved. The delete loop has no per-row result, so it always reports success unless an exception is raised. The new handlers have no Handles clause, so the context menu items still need to be wired to them, probably with AddHandler wherever the menu for dgv_daySub is built. I need to look at that code. I should also confirm that DeleteMaster's argument order for "BATCHSUB" really means batch and date.

A test should select a mix of cells and check which dates come out. That means blank cells, cells with a number followed by a subject name, days before dtp_Start and after dtp_End, and the same day selected twice. It should check that cancelling the subject picker writes nothing. It should confirm that assign rows carry cdate and cuser, and modify rows mdate and muser. Finally, after a delete, the affected days should show empty in the refreshed calendar.